A parking checkpoint that has no timer object assigned cannot be left properly: once the vehicle parks in it, driving out does not clear its "in finish zone" state. Leaving such a spot should work exactly as it does for spots that have a timer, so levels that omit the timer behave correctly.

The parking test fixture always gives each ExtendableCheckpoint a timerObj, so every existing test only covers checkpoints with a timer. The exit path of the checkpoint, or of one of its extensions such as CheckpointCountdownExtension, probably touches the timer object and either fails on a null reference or returns early when it is missing. That would leave IsInFinishZone stuck at true after the vehicle leaves. The fix belongs in the checkpoint code, which still needs a look. There the timer should be treated as optional, and the exit handling should clear the finish-zone state no matter whether a timer exists. I would rather not require levels to always assign a timer.

For the test, I want a field on the fixture, withTimers, that defaults to true so current tests do not change. When it is false, the parking builder assigns null instead of the timer. The new test parks a vehicle in a timer-less spot and steps once. It checks that IsInFinishZone is true, fires a trigger exit between the checkpoint's collider and the vehicle's collider, and then checks that IsInFinishZone is false.